The reprint controllers, along with other IRP controllers such as batch billing, use bare AppUtil, UtilSettings and IrpSettings names. These no longer resolve the way the rest of the code expects. The shared helpers and settings are meant to be reached through the same Constants container the code already uses for error message codes, fleet types and report folder paths. Please bring the affected controllers in line with that, so every project compiles against one definition of these helpers. Behaviour must not change: the same messages, paging, file names and delivery paths.

Right now this controller reaches its helpers by bare names. AppUtil.extractErrors, extractMessages and extractString decide whether model errors get set. UtilSettings.BlockSize and BLOCK_SIZE drive the renewal notice paging. UtilSettings.ErrorMessages and ApplicationMessages build the IRPSUPP05, IRPFLT113, GEN1261, GEN1262 and IRPSUPP77 texts. IrpSettings.DeploymentUrl and UtilSettings.AppUrlPathForEmailNotification fill the email VO. AppUtil.getReportFileName and mergePdfFiles produce the merged PDF. Meanwhile the same code already writes Constants.ErrorMessages, Constants.CMVFleetTypes, Constants.CredentialFileSuffix and Constants.ReportFolderPath.IRP. So the project's convention is to go through Constants, and these unqualified names are the outliers.

The need is that the unqualified names are probably no longer the right binding. They may now be ambiguous, or they may no longer resolve at all, because the helpers are meant to be reached as members of Constants. The cleanest fix that keeps behaviour identical is to qualify every use as Constants.AppUtil, Constants.UtilSettings and Constants.IrpSettings. I could add a using alias at the top of each file instead. But the surrounding code already qualifies its other Constants members inline, and an alias would hide which definition is meant, so it could drift again. Explicit qualification matches the existing style and removes any doubt about which type is bound.

This is not confined to one file. The invoice reprint controller uses AppUtil.extractErrors, extractString and getSelectListItemsWithOutCode, plus UtilSettings.BaseJuris and ApplicationMessages. The cab card reprint code uses UtilSettings.BLOCK_SIZE, ApplicationMessages and AppUrl. The batch billing code uses UtilSettings.BlockSize and ErrorMessages for GEN1100. All of them need the same treatment. Some of those files refer to ErrorMessages.IRPREP54 or IRPCRED28 without the Constants prefix. That is a separate name which presumably still resolves there, and I leave it alone. Other files probably have the same pattern too, and I still need to search the whole solution for remaining bare references before calling this done.

There are edge cases worth watching while I edit. In the paging action, startIndex is iDisplayStart divided by Convert.ToInt32 of BLOCK_SIZE, plus one. The call itself passes BlockSize, and IsRedirectToManualRun compares the total against CLIENT_SIDE_MAX_RECORDS. Each of those must point at the same values as before, or the page math shifts. The same holds in the fleet lookup, which fetches only page 1 with BlockSize and branches on whether totalRecordCount is exactly 1. The schema path through getServerMapPathForAsync and the logo path through getPhysicalPath must still resolve to the same physical files. Otherwise the report init or the email image attachment will fail at runtime rather than at compile time.

I am keeping the edit purely to name qualification. I am not touching conditions, the MergeFiles file naming, the merged folder layout split between intrastate and IRP fleets, or the delivery branches. Bundling logic changes into a sweep of this size would make it hard to verify that nothing moved.

For tests, the first gate is that the solution builds with no ambiguous or unresolved references to these three names. Beyond that, a test of the renewal notice paging should pin down a few things: iDisplayStart 20 with a block size of 10 requests page 3, and IsRedirectToManualRun is true only when the count exceeds the configured maximum. The single-fleet path should still yield the IRPSUPP05 warning for a missing fleet and IRPFLT113 for a converter gear fleet, with no report produced. A fax test should confirm GEN1261 on success and GEN1262 on failure.